Choosing the path-segment mode for page updates produces an expression that never changes the page number in URLs like "/page/3/". The generated pattern only matches after "?", "&" or ";", so pagination of path-style URLs silently stays on the same page. Path segments should be matched.

For case 2 the generator builds a Regex.Replace expression whose capture group starts with the character class [?&;], followed by the field text and a slash. In a path-style URL the segment name is preceded by a slash, not by a query separator, so the pattern basically never matches a real path segment. Regex.Replace then returns pageUrl unchanged and the page number is never swapped. The comment even calls this the query case with "page/", which shows the prefix was copied over from case 1 without adapting it.

The fix is to anchor the group on a literal slash, giving "/" + field text + "/", and to keep the rest as it is: the lazy value and the lookahead that stops at &, ;, / or end of string, plus the replacement with Groups[1] + pageNumberStr. I considered allowing both the slash and the query separators, but that would blur this mode with case 1. The field text is still spliced in unescaped, the same as in the other cases, so I leave that alone. A test should check that "http://x/page/3/list" becomes ".../page/5/list" and that "/page/3" at the end of the URL is replaced too. It should also check that a query-string "?page=3" is left unchanged by this mode. I will update the comment to say "/page/".